In the generated tendering controllers, helper methods have opaque names like gge, fxm and gdf, so readers cannot tell what each one does without opening it. Give them descriptive names so that grid setup and expression evaluation can be followed and maintained.

The grid setup for _grdContractAttachments wraps a method called gge in an MVCViewGridRowCreator<DocumentModelValueNode>. That delegate is handed, together with Model.ContractAttachments, to the MVCViewGridCollectionValueNodeRowsCreator. The name gge says nothing about what the method does. The surrounding comments explain that it builds one row per attachment, with cells in the order check, description, download, detail. I am renaming it to CreateContractAttachmentsGridRow. I am also updating the comment that names it, so the comment and the code agree. The sibling helpers fxm, fxp, gdf and the others get the same kind of rename, such as IsProofOfDepositUploadPrimary and GetWarrantiesManagedBySupplierNode.

This is a rename only, so the delegate type, the collection it reads and the cell order all stay the same. The declaration of gge elsewhere needs to change with it. Every other reference needs to follow, or the build fails. Any later code generation that regenerates these names probably needs a look too. No behaviour changes, so a test should only confirm that the grid still produces the same rows and cells as before.